When a script or test refers to an object by name, Find returns whichever active object with that name comes first. If a world object shares its name with a button, a click can land on the wrong object. A name lookup should prefer the button when such a clash exists.

Find looks through Host.ActiveObjects and takes the first one whose name matches exactly. Only if nothing matches does it fall back to matching a TallenorUINormalButton by ButtonKey or ButtonID. So when a scene object and a button share a name, the result depends on enumeration order, and the world object can shadow the button. The fallback does not help, because the name match already succeeded. I keep the exact-name pass, but among the matches I sort so that objects carrying a TallenorUINormalButton come first, then take the first. The fallback stays as it is. Since OrderByDescending is a stable sort, ties keep their original order: with several buttons or several non-buttons of the same name, the earliest still wins, just as before. This is less intrusive than filtering to buttons only, which would stop non-button objects from being found by name. A test should put a same-named world object ahead of a button and check that Find returns the button. It should also check that a lone non-button match still resolves.